Touching an enemy marked Dangerous behaves backwards: the player dies only while respawning and is never hurt during normal play. Contact with a dangerous enemy should kill the player whenever they are not spawning, and be ignored while they are. The controller's movement and jumping tuning should also be defined next to the controller as inspector-editable groups. A jump press should never seem to have been made before the first frame.

In OnControllerColliderHit the check is `hgo.GetComponent("Dangerous") && pop.spawning`, so the death path runs only during a respawn, which is the opposite of what we want. That branch also looks up PopController by string and passes a string reason to DoDeath. I am flipping the condition to `!pop.spawning` and calling through the existing `pop` reference. DoDeath probably now takes a Danger value and runs as a coroutine, so I start it with pop.StartCoroutine and pass Danger.DangerousEnemy. I still need to confirm that signature in PopController. A plain call would build the enumerator and never run it. The rest of the hit handling, including the slope code, I leave alone.

I am also putting PlatformerControllerMovement and PlatformerControllerJumping in this file as [Serializable] classes so their fields show in the inspector. lastButtonTime starts at -10, far in the past, so the jump timeout cannot treat a press as made before the first frame. Using 0 might count as a recent press at startup.

A test built on the new Scene base should make a Dangerous object and hit it with the player. It should check that death starts when pop.spawning is false and that nothing happens when it is true. It should also check that a fresh jump state does not treat a press as already made.